Requests saved in bulk with a new numeric id are never recorded in the table of issued request ids, so the form can later hand out a number that is already in use. Saving should record such an id once, in the same all-or-nothing save, without duplicating ids the form has already reserved.

Today getGuardarPoductoMasivo dates any undated request and inserts the whole list into ppr.tbl_SolicitudArticulos inside one transaction. It never touches ppr.tbl_IdSolicitudes, which the form probably uses to pick its next number. So an id created outside the form's reservation flow is not recorded, and the counter can later issue the same number again. The id has to be recorded in that same transaction, so a failed batch leaves neither the request nor its reservation behind. Calling GuardarIdSolicitud for each item would run outside the transaction and would add a second row for ids the form has already reserved.

So I add a second Dapper Execute over the same list inside the transaction. It inserts sa_idsolicitud with estado 'A', which is how GuardarIdSolicitud writes it. It inserts only when the id is all digits and no row for that id exists yet. Non-numeric ids are skipped, since they probably never take part in the numbering. The statements run one item at a time in the same transaction, so a repeated id later in the same batch should find the earlier row and be skipped.

The test should cover two cases. A freshly saved request should become the newest entry in ppr.tbl_IdSolicitudes. A request that was reserved beforehand and then saved with getGuardarPoducto should still have exactly one row. The test cleanup also has to delete from tbl_IdSolicitudes.